In the report's data-loading code, the parsed print-target mode is kept in a local variable named `sql`. That name suggests it holds query text, right next to `sqlView`, which really does hold SQL. This makes the branching on single row, row range or all rows hard to read. The variable should be renamed to describe what it holds, with no change in behaviour.

The method builds `sqlView` with a ROW_NUMBER-based subquery. It then parses `m_印刷対象` into an int and keeps it in a local called `sql`. A value of 1 appends a `WHERE X.連番 = @start` filter, and 2 appends a `BETWEEN @start AND @end` filter. Any other value adds no filter. The same int also chooses the parameter values: `@start` is 0 when the mode is 0 and otherwise `m_出力開始行`, and `@end` is `m_出力終了行` only when the mode is 2. Calling a mode number `sql` while `sqlView` sits on the line above is misleading. A reader could easily take it for a query string or a row count.

I'll rename the local to `印刷対象`, which matches the field it is parsed from and the Japanese naming already used in this method. It has to change in all five places: the declaration, the two branch conditions, and the two conditional parameter expressions. The comparisons, the SQL text and the parameter values stay exactly as they are. Parsing still throws on a non-numeric field, as it does now. Any check here should confirm that modes 0, 1 and 2 produce the same rows as before.